Gear category checks across the UI compare gear IDs against raw slots of the GearCode boundary array, such as GearCode[7], GearCode[10] and GearCode[11]. Nobody reading SwitchGearButton, the storage filters, the shop equip and unequip logic or the skill screen can tell which category a bare index means. Mistakes in these magic numbers are easy to make and hard to spot. The boundary lookups should state the gear category they mean (shield, accessory, start of items, staff, head) in readable form. Behaviour must stay exactly the same, and the equipment screens must keep classifying gear as they do now.

In SwitchGearButton, the code that fills the craft-result panel decides how to describe a gear by comparing its ID against entries of AF.GearCode. Below GearCode[7] it treats the item as a weapon: it reads the hand value from column 16 and uses the min–max ATK text with string 324. An ID from GearCode[10] up to but not including GearCode[11], or in the hard-coded 801–849 range, is an accessory and gets the string 314 + ATKmin format. The same pattern appears in DisplayStorage, UI_shop, UI_Skill and DisplayAvailableGear. The indices say nothing about what they stand for, which is why the request is to name them.

I'll index GearCode through the GearType enum on AF, casting to int: Shield for 7, Accessory for 10, ItemStart for 11, staff for 3 and Head for 8. The comparisons stay identical. I would rather not add separate named integer constants or helper predicates such as IsWeapon. The enum probably already enumerates the category slots, and a straight substitution keeps the change mechanical and easy to review. I need to confirm the enum values really equal those indices, because any mismatch would quietly reclassify gear. I also need to check the odd lowercase "staff" member. I leave GearCode[12] and the literal 801–850 and 800/900 ranges alone. They have no clear enum name, and I am not changing behaviour.

Every caller that uses these indices in the other UI scripts has to be converted the same way. A test should pin the enum ordinals to their expected positions: Shield as 7, Accessory as 10, ItemStart as 11, staff as 3 and Head as 8. It should also check that a weapon, a shield, an accessory and an item ID in the 801–849 range produce the same panel text before and after the change.